When a swale sub-segment has a bend (points A, B, C), the exported feature lines come out wrong. Today each sub-segment links its first point to every later point, giving A→B and A→C instead of one line through the bend. The export should draw a single chain A→B→C so the swale follows its real path.

In SwaleFeatureLinePaths.BuildGraph, each sub-segment takes the key of its first point and appends every later valid point to that key's successor list. So A, B, C yields edges A→B and A→C, and the paths that Generate walks fan out from A rather than bending at B. The doc comment says as much, but that behaviour is wrong for drawing a swale. I'll change the loop to keep a running previous point and add an edge from previous to each valid point, then move previous forward. Invalid points get skipped, so the chain bridges over them to the next valid one. Keys are now created per previous point, so sub-segments that share any point, not only a start point, merge their successors. The summary comment needs rewording to match.

The test sets up a swale whose main Segment is A, C and whose single sub-segment is A, B, C, with distinct elevations. It asserts that Generate returns exactly one path, equal to A, B, C. This pins down both the chaining and the lack of a stray A→C branch.